When the caterpillar is sent somewhere, walking and running look and move the same. The "Walk" clip and the nav agent speed are not paced to a walk or a run, and nothing restores the normal pace when the walk ends or is replaced by a new one. When a walk ends at one of the snap spots, the caterpillar does not settle onto it the way it does when the player drops it there. The AI also has no simple way to reach the point the camera is looking at. Walks, runs and arrivals should behave consistently.

Today there is no single place that sets how fast the current walk goes. A run uses the same "Walk" clip as a walk and should only play it faster, the way moveToPoint already does. The navMeshAgent has to move at that same speed, or the feet slide. The pace also has to return to walkSpeed once the walk is over. Otherwise the next plain walk inherits the run speed.

I'll write this as a coroutine that picks walkSpeed or runSpeed from a "Walk"/"Run" argument. It applies that speed to both caterpillarAnimation["Walk"].speed and navMeshAgent.speed. For cancellation I'll follow the existing pattern of incrementing ID counters (eatID, sitID, walkToPointID) and not use StopCoroutine. A new walkOrRunID identifies the latest pacing request. I'll also capture walkToPointID, so the loop ends when a newer walk starts, when this request is superseded, or when walkToDestinationReached turns true. The speeds are reset only if this is still the latest request. That way a superseded run cannot slow down the run that replaced it.

There are two timing edge cases. walkToPoint backs up with WalkLeft/WalkRight for 0.3 seconds right after this starts. So I check once, after a frame, whether a back-up has just begun, and if so I wait it out rather than cross-fade over it. If one was already running when I started, I don't wait. Second, the cross-fade to "Walk" should happen only once transform.position actually changes, so an agent that hasn't moved yet doesn't appear to walk in place.

For arriving, I'll reuse what dropping the caterpillar does. It finds the nearest of snapTransforms by squared distance, takes that position and rotation, cross-fades to the matching snapAnimationNames entry and sends "caterpillarSnappedOn" to the snap point. A walk only ends within endWalkZone of its target, so a snap point counts only if it lies within endWalkZone, compared squared. If there are no snap points, nearestIndex stays -1. In that case, and when the nearest point is too far, the caterpillar just cross-fades to "SitDown". The camera's target is read from Camera.main's CameraScript.lookAtTarget, and the lookup returns null when that component is missing.

Other parts of the class are being reorganised at the same time, so the callers that start a walk or finish one still need a look to make sure they use this pacing and arrival behaviour. Tests should pin down the following:
- a "Run" sets both the clip speed and the agent speed to runSpeed;
- both go back to walkSpeed after the destination is reached;
- a superseded request leaves the newer speed alone;
- snapping picks the nearest point inside endWalkZone and sends it the message;
- an arrival with no close snap point sits down.